The code refers to job-type values that the job-type enumeration does not define: `Orthodontics` and `Multicase` instead of `Orthodontic` and `MultiCase`. The project therefore does not build. All references must use the defined names. These names are written into project files, so existing files must still read correctly.

When this code picks the scan mode, it sets isOrthodonticsMode by comparing sourceDefinition.ProjectType with DentalJobType.Orthodontics. The enumeration has Orthodontic, not Orthodontics, so the comparison cannot compile. The same misspelling appears in the IsOrthodonticsMode property elsewhere. The TorneLin reader and writer use Multicase where the member is MultiCase. I could rename the enum members to match the call sites instead. I won't, because the enum's comment says the value is written into the project file by name. Renaming members would probably change what gets saved and break reading files already on disk. So I fix the references and leave the enum alone.

The logic stays the same. The orthodontics flag still feeds the same branching alongside isDigitalImpression, isStandardOcclusion and the XOR one-jaw check. I still need to search for any other stale spellings. A test should check that a definition with ProjectType Orthodontic gives IsOrthodonticsMode true and selects the orthodontics branch. A second test should round-trip a MultiCase job through TorneLin's writer and reader, confirming the Holder node is written and read back as MultiCase.